In the component that places food splats on the baby's face, several local names are confusing. The dictionary loop variables are called `FoodSplat`, the same as the type they hold the key of. A local and a coroutine parameter are called `transform`, which hides the component's own inherited `transform` member. This makes it easy to misread which object a line touches, and easy to break code that later uses `transform`. I want clearer names in these places. Splat following, towel cleanup and spray creation and shrinking must behave exactly as they do now.

In this component, `LateUpdate` and `CleanFoodSplats` loop over the `FoodSplats` dictionary with a `KeyValuePair<FoodSplat, BabyPuppet.FacePartSocket>` whose variable is also named `FoodSplat`. Inside the loop body they declare `FoodSplat Splat = FoodSplat.Key`, so one identifier means the type and the pair within a single statement. It probably compiles because the declaration position resolves to a type, but a reader has to stop and work that out. `CreateFoodSpray` declares a local `Transform transform` for the new spray object, and `ScaleOverTimeAsync` takes a parameter named `transform`. Both hide the MonoBehaviour's own `transform` property. Inside those scopes, a bare `transform` means the spray and not the component it lives on.

The risk is real, not only cosmetic. `CreateFoodSpray` already calls `GetComponent<Transform>()` to parent the spray, maybe because `transform` no longer meant the component there. Anyone who later writes `transform` in that method, expecting the component, will silently move the spray instead. I'll rename the loop variables to `pair` and the spray's transform to `sprayTransform`, both for the local and for the coroutine parameter. The names then say which object is meant. I'm leaving the existing `GetComponent<Transform>()` call as it is, so the behavior doesn't change.

Before the renames are safe, I need to check the rest of `CreateFoodSpray` past the lines I'm editing. If any later statement still says `transform`, meaning the spray, it would quietly start pointing at the component once the local is renamed. Every such use has to move to `sprayTransform`. Callers of `ScaleOverTimeAsync` pass the argument by position, probably through `StartCoroutine`, so renaming the parameter shouldn't affect them. I'll grep for any named-argument use to be sure.

The same cleanup belongs in the neighbouring food code. Another class has its own `ScaleOverTimeAsync` with a `transform` parameter, which I'll rename to `splatTransform`. The reacting code stores `Puppet.Target == null` in a bool called `hadFoodOnHead`, which says nothing about what it tests; `hasNoTarget` matches the check and the early return. The two coroutines differ: this one clamps the scale at zero with `Mathf.Max`, and the other does not. This work only renames, so I won't touch either formula.

Since nothing should change in behavior, a test should pin down these outcomes:
- A spray starts 0.5 units toward the camera from its splat.
- The spray is parented to this component's transform and copies the splat's local scale.
- The spray shrinks over 0.4 seconds, never below zero, and is then destroyed.
- Splats keep following their sockets in `LateUpdate`.
- Towel cleaning still skips splats that are already shrinking.